The batch that selects active contracts (opened, overdue on debt, overdue on percents, restructured) for the daily state update refers to a state field and an ID field by names that do not match what the contract factory and item layer expose. Along with related misnamed states and parameters elsewhere, this keeps the contracts module from building. The query must pick the same contracts as intended.

The selection builds an Or filter over four `DogovorState` values, using `Dogovor.DogovorState` as the field. It then adds three conditions: `UpdateContractStateDate` not equal to today, ID greater than `lastContractId`, and the Or group. It orders by ID ascending and pages from 0 to `count`. The ID column is referenced through `ItemField.ItemId`. Those two field references probably do not match what the filter API resolves. The factory itself names the current-state column (`ContractItemsFactory.ContractCurrentState`), and the item ID lives on `DbItemField.ID`. I will use those rather than adding aliases or string literals, so the filter stays tied to the factory that produces it. The same pass fixes misnamed states in the processors, such as `Realisation`/`Defolt` replacing `step2`/`Owned` and `ArchivedDogovor`. It also fixes the named arguments on `GetContractOperations` and `CancelOperation`, so everything compiles against the same API.

The logic must stay identical. It keeps the same four states, the same skip for contracts already stamped today so a same-day rerun does not reprocess them, and the same cursor on ID with ascending order so paging by `lastContractId` neither skips nor repeats contracts. A test should seed contracts in each state, including closed or defaulted ones and one stamped today. It should then check that only the four active states come back, with IDs above the cursor, ascending, limited to `count`.